The Benutzerverwaltung and Globalization namespaces now live under WindowsControlLibrary. The BuchungModul payment-position class still refers to them by their old top-level names and must be updated so it compiles with the rest of the solution. The "Die Zahlungsposition konnte nicht gefunden werden" error should keep its translated message.

The file imports the top-level Benutzerverwaltung namespace. When the reader returns no row, it throws an ApplicationException with text from Fenvito.Globalization.Sprachtools.Translate. Both namespaces have moved under WindowsControlLibrary, so these references probably no longer resolve. In this file the fix is small: import WindowsControlLibrary.Benutzerverwaltung in place of the old using, and fully qualify the translation call as WindowsControlLibrary.Globalization.Sprachtools.Translate.

I keep the fully qualified call rather than adding a using for Globalization, because every other ApplicationException in the sweep is written that way. Some files in this namespace move may also need an alias (Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung) where code still writes Benutzerverwaltung.X. I should check whether anything here does. Other modules need the same edit, and any leftover Fenvito.Globalization references still need a search. The test to pin down is that the project builds, and that loading a missing Zahlungsposition still throws an ApplicationException with the translated message.